The generated Lua binding wrappers for our components (PanCamera and the other wrapped classes) all share a clumsy pattern. Each one declares a result variable, assigns it in the try block or the catch block, and returns it after both. Method wrappers also pass an explicit null object to the exception helper for no reason. This makes the many wrappers noisier to read and review than they need to be. I want them rewritten to return straight from the success and error paths. Lua-visible behaviour must not change: the same return counts and the same error reporting.

Every exported function in PanCameraWrap has the same shape. An int result is declared before the try. The body checks arguments, does the work, optionally pushes a value, and sets result to 0 or 1. The catch sets result from LuaDLL.toluaL_exception, and a trailing return hands result back. FixedUpdate, SetCameraPosition and op_Equality call the helper as toluaL_exception(L, e, null). The property accessors get_ray, get_canMove, set_ray and set_canMove pass the object from ToLua.ToObject and an "attempt to index … on a nil value" message. Nothing about this is wrong at runtime. It just spreads each function's result over three places, and the same boilerplate repeats in every wrapper class.

I will drop the local and return directly: return 0 or return 1 at the end of the try, and return the helper's value from inside the catch. Both paths end in a return, so the compiler has no path without a value and the trailing return goes away. This keeps each function's push count next to the push, which is what a reader checking the Lua stack contract wants to see. I also considered a finally block or a shared helper that wraps the body in a delegate. I am rejecting both. A finally adds nothing, since there is nothing to clean up. A delegate would add an allocation or closure on a hot path that Lua calls every frame, as FixedUpdate shows. It would also diverge from the per-function shape the generator produces.

For the method wrappers I will call toluaL_exception(L, e) with two arguments instead of passing a literal null. This relies on a two-argument form of the helper that behaves like passing a null object. It is probably a default parameter or an overload, but I still need to look at LuaDLL to confirm it gives the same message and stack traceback as the three-argument call with null. If it does anything different for a null object, this cleanup would quietly change error text. The accessors keep their current calls, with obj and the specific nil-index message. obj stays declared before the try so the catch can still see it. That is the one local that has to survive the rewrite.

The edge cases are the ones already in the code, and they should come out unchanged. CheckArgsCount, CheckObject, luaL_checkboolean and the Unity == comparison in op_Equality still raise or compare the same way. A nil or destroyed target in a getter still goes through the catch with obj null and gets the nil-index message. set_ray still assigns a converted copy of the Ray. Returning from within a catch is legal C#, and the value the helper returns is passed back exactly as before.

The same rewrite applies to the sibling wrappers for Manager, NoticeController, PageView and MicroPhoneInput, so all the wrappers stay consistent. I will keep the existing explanatory comments where they sit. If the wrapper generator emits the old pattern, it probably needs the same adjustment, or the next regeneration will bring the old pattern back. That still needs a look.

A test should call each wrapped function from Lua and check that methods return nothing and that op_Equality and the getters return one value. It should pass a wrong argument count and a wrong type and check that a Lua error is raised. It should call a getter and a setter on a nil or destroyed object and check that the "attempt to index … on a nil value" text reaches the script. Finally, it should compare the error text from a failing method call with the text produced before the change, to pin down that the two-argument helper call matches the old one.